When a player opens the in-game store from the top menu bar, every product should be listed with a dollar price. On a setup where billing is not available, tapping Buy should show a clear on-screen notice saying the purchase failed and should grant nothing. The uniforms screen's "unlock all" option should show its price too. Notices raised elsewhere in the game, such as confirming a free-agent signing, should also appear on screen where the player can read them. Without this, players probably get silence or an empty store, and nobody can tell whether an action worked.

The services tests already drive the booted game through `Boot`, `Do` with send, wait and click commands, and `Controller<T>` lookups, and they check purchase state through `InAppPurchaseController`. Nothing in this suite checks what the store panel lists, what a failed purchase tells the player, or whether a notice reaches the screen. I'm adding two scenarios. The store and notice work that backs them sits elsewhere in the project. I still need to confirm that it fills `Panel-Store` with one `IAPItem` per product, that each item has its price text set, that `unlockAllPrice` on the uniforms controller gets set, and that notices are written to a `TextMeshProUGUI` at `Notifications/Notice`.

For the store test, I read the notice label through a small helper instead of inspecting controller state. What matters to the player is the visible text. The store probably needs a career to exist, so I call `Career.Instance.CheckForAndCreateCareer()` the same way opening the team manager does. The test pins 20 items, each price starting with "$". A Buy on `gt2_pro_cash` must produce exactly "Purchase of 'gt2_pro_cash' failed: billing is not available." and must leave `AccountController.Instance.Cash` unchanged. That covers the case where the failure shows but cash is credited anyway. The test also pins the uniforms unlock-all price at "$4.99".

For the notice test, I want a real in-game event instead of a synthetic one. Signing a free agent is a natural choice. The free-agent pool is random, so I seed `UnityEngine.Random` with 5 before booting so that slot `Slot(Clone)-4` stays stable between runs. The flow opens the team manager, goes to free agency, selects the player, buys, and confirms. I assert only that the notice ends with " ADDED TO YOUR ACTIVE ROSTER", because the player's name at the front depends on the seed.